The weapon selector has to follow the inventory now that the inventory can hold more than weapons, such as armor. Weapon slots in the selector should show only weapon items. Adding or removing any other kind of item must leave the weapon slots alone.

The controller already works against the inventory structure interfaces. It also imports the weapon data interfaces, which it probably uses to recognise weapons among inventory items. Once non-weapon items such as armor exist as inventory items, that check is the wrong way to decide what is a weapon. The inventory already has a notion of item kind in its enums namespace, so I will filter on that and no longer rely on weapon data types. That keeps the selector out of weapon data internals and matches how other item kinds will be told apart. The weapon data import then becomes unnecessary.

Edge cases: a non-weapon item added or removed must never reach the view's AddWeapon or RemoveWeapon handlers. The views fill the first empty slot and look up removals by Name, so a stray item would take a slot or free the wrong one. Other consumers of the inventory events still need a look to see whether they make the same assumption. A test should check two things: adding armor leaves the weapon slots unchanged, and adding then removing a weapon fills and then frees exactly one slot.